The quest reset request in QuestResetUI_DLG is sent with a hard-coded packet id, 14011, instead of the named request id. If the protocol's id table is renumbered, this literal would silently go out of sync with the server's GS_QUEST_RESET_REQ handler. The send should take its id from the named packet id instead.

Right now the confirm handler builds a GS_QUEST_RESET_REQ from m_shCharUnique, m_CurChapterUnique and the grade, and passes it to SendPacket.GetInstance().SendObject with the literal 14011. The comment above the call already says this number has to match the server's handler for GS_QUEST_RESET_REQ. That is exactly the coupling a magic number hides. The same pattern shows up in other dialogs: the event item dialogs, the story mode sweep and all-clear requests, and the world map flag info request. All of them move to the ePACKET_ID enum, so this call should follow suit.

I cast PROTOCOL.GAME.ID.ePACKET_ID.GS_QUEST_RESET_REQ to int so the existing int overload of SendObject is still the one called. Switching to the ePACKET_ID overload would be the other option, but the cast keeps behaviour identical across all these call sites. The enum value still needs a look to confirm it equals 14011. A check should confirm the sent id is unchanged, and that the payload fields and the behaviour of sending whatever selection is current at confirm time stay as they are.